The shared library the finance password dialog builds on now uses iBS names in place of the old telleRio ones: the variable module, the crypt class and the string helper. The dialog still refers to the old names, so it no longer fits the renamed library and blocks the rest of the project from moving over. Please bring the dialog in line with the iBS names. Its behaviour must not change: the current user is still taken as the base level, stored passwords are still read and decrypted, and entered text is still compared exactly as before.

FibuPasswort relies on three library names. It fills PW_LevelBENUTZER from telleRioVariable.GLDLLVar.Benutzer. It creates a telleRioCrypt instance to decrypt the stored password row in ErzeugePW. It uses telleRioStr to turn the DATEN column and utePasswort.Value into strings before trimming or comparing them. Other forms are already moving to iBSForm, iBSEbene, iBSVariante, iBSStr, iBSCrypt and iBSVariable.GLDLLVar, so these references have to follow, or this class falls out of step with the library.

The fix is a straight swap: iBSVariable.GLDLLVar.Benutzer, New iBSCrypt and iBSStr everywhere telleRioStr appears. That is the null check on pwREC, the Entschluesseln call, and both comparisons in btnOK_Click. GLBENUTZER also renames its crypt field to CLS_IBSCrypt. Here I keep the private field name CLS_TELLERIOCrypt, because it is local to this class and renaming it would only add churn. Only its type changes. I also keep the call pattern: Entschluesseln with the "PW" key, then reading DecryptedString. The default-password fallback stays as it is. So do the level constants and the logging calls through VerwalteADLOGBUCH.

I assume iBSStr handles DBNull and Nothing the same way telleRioStr did. Otherwise an empty DATEN column would stop falling back to ue_DefaultPW, and I still need to check that. I also need to confirm that iBSCrypt keeps the Entschluesseln signature and the DecryptedString property. Some files still use telleRioGlobal or telleRio-named aliases, so the rename is not finished everywhere and each file has to compile on its own. A test should cover a few cases: an empty password row falls back to the default; a stored encrypted value decrypts to the same text as before; and the entered-password comparisons still accept and reject the same inputs for every level.